In the order grid's cell-change handling, two local doubles are named `value1` and `value2`. One holds the parsed number of units entered in the `hdrNumUnits` cell. The other holds the row's unit price, read from `hdrUnitPrice`. The names say nothing about what the values are, so the totals code is harder to read and review than it should be. The same kind of vague naming (`num`, `row1`, `text`, `flag`, `array`, `str1`, `list1`) appears in other forms across the project. The goal is descriptive names throughout, with the behaviour of the grid and its calculations left exactly as it is.

The handler starts with a number check on `hdrNumUnits`. It declares `value1` and uses `double.TryParse` on the current row's cell as a validity test. On failure it shows the "Please enter only numbers!" message and resets the cell to 0. Later it reads `unitsReceived` from the same cell with `Convert.ToDouble` and puts the unit price into `value2`. It multiplies the two to fill `hdrTotalExcl`. It also fills `hdrTotal`, passing the product through `addTax` with the `InvTaxPercTextBox` percentage unless `hdrExclVat` is set. The names `value1` and `value2` hide all of this. `unitsReceived` is already named well, which makes the other two stand out more.

I am renaming `value1` to `parsedUnits` and `value2` to `rowUnitPrice`. `parsedUnits` is only the out-target of `TryParse`, and its value is never read again in the lines I am touching. I could drop it, use a discard, or reuse it in place of the later `Convert.ToDouble`. Each of those would change structure or behaviour, so it is beyond a pure rename. A reviewer can check a rename line by line, and mixing in anything more makes that harder. So I am keeping the shape of the code and changing only the identifiers.

Because these are locals, the only risk is missing a use or shadowing another name. I need to look over the rest of this method for any other reference to `value1` or `value2`, and for an existing `parsedUnits` or `rowUnitPrice` in an enclosing scope. The `TryParse`, the three product expressions and the `addTax` call must each pick up the new name. The same sweep applies in the other forms: `num` becomes `valueParts`, `row1` becomes `otherRow`, `text` becomes `message`, `flag` becomes `rowsDeleted`, `array` becomes `rulesData`, and `str1` and `list1` become `idList` and `selectedIDs`. Each of those is local too, and the rule is the same: rename every use and change no logic.

There is no new behaviour, so a test should pin down that nothing moved. Entering non-numeric text in `hdrNumUnits` still shows the message and resets the cell to 0. Entering units against a price still gives the same `hdrTotalExcl`. `hdrTotal` still includes tax only when `hdrExclVat` is false. A clean build confirms that no old name is left behind.